On the character selection screen, the boss shown for story-mode fights is wrong. Fights 1–2 show the first boss and fights 21–40 the second, but fights 3–20 leave the boss panels unchanged. The tab that should be active for the second boss also uses a mismatched range and covers one fight number too many at the top. Each boss should cover its 20 fights, fights 1–20 for the first and 21–40 for the second, so the screen always matches the fight the player is on.

The fight number here is currentBattle2 + 1. The block that sets currentBossImage to Kappo_Image and fills the small boss images only runs when that number is at most 2. So fights 3 through 20 fall through and keep whatever the panels held before, even though they belong to the first boss. The fix is to raise that bound to 20, so fights 1–20 show the first boss and the other branch handles 21–40. That matches the game being two bosses of 20 fights each.

The button handler has a second, related bug. Its lower bound tests currentBattle2 + 1 > 20, but its upper bound tests the raw currentBattle2 <= 40. That makes the second-boss tab active for raw values 20 through 40, which is fight 21 up to a fight number of 41. I'll make both sides use currentBattle2 + 1, so the range is exactly fights 21–40, and update the comments to say so. I'm not changing the thresholds into a computed boss index, because keeping the literal bounds next to the existing branches keeps the edit small.

Tests should check the boundary fights: fight 1, fight 20 and fight 21 should show the right boss. They should also check that a raw currentBattle2 of 40 no longer counts as inside the second-boss range. Other places that compare currentBattle2 may mix the two forms in the same way, and they still need a look.